In the launcher's main window, the "play anyway" button for an outdated client passes an argument to the controller's PlayAsync named "silent". The name says nothing about what it really means, which is whether play is allowed on an outdated client. The default site address is also typed out as a literal in two places in the window. The name should describe its intent, and the default site should come from one shared place so the copies cannot drift apart.

Today MainWindow calls PlayAsync with silent: true from the outdated button and silent: false from the main Play action. Reading those calls, you cannot tell that the flag decides whether the launcher goes ahead on an out-of-date client. The Reset Defaults handler in settings fills SiteBox with the hard-coded "https://site.example/". OnSaveSettings uses the same literal again when the field is empty. If one copy changes without the other, Defaults and an empty save give different sites. Also, PlatformInfo already handles site parsing through ToHttp, so it is the natural place for a DefaultSite value, rather than a private constant inside the window.

The controller's parameter gets renamed to allowOutdated, and each caller has to follow because they pass it by name. That means the two calls here, plus DevRun and HeadlessRun, which both pass false. Behaviour must stay the same: the outdated button passes true and every normal play path passes false. The controller's own handling of the flag still needs a look, to confirm the rename matches what it actually does. PlatformInfo needs the DefaultSite member. A test should check that Defaults and saving with an empty box both end up at PlatformInfo.DefaultSite. It should also check that a headless "play" on an outdated build still refuses to launch.